Under Mono, leaving the variable-selection dialog with OK or Cancel leaves the main window disabled, so the user cannot continue working. The dialog should end cleanly in both cases. The "all variables" and "selected variables" checkboxes on the observation/variable selection form that opened it should still reflect the outcome. The sort/select-observations dialog should behave the same way. The main window should come back usable and focused after either dialog closes.

Right now d2_sltvars sets MainFrame.curFormObj to itself in its Load handler. On OK and Cancel it writes chksltvar and chkallvar through the default instance d0_sltobsvar, then calls Me.Hide() and shows and focuses MainFrame. The dialog is probably shown modally. Under Mono, hiding a modal form instead of ending it seems to leave the owner disabled. That would explain the stuck main window. d1_sortsltobs's OK path has the same Hide pattern.

My fix is to end the dialog by setting Me.DialogResult to OK or Cancel. Hide's benefit of keeping the controls and their values should still hold, since a modal form that ends through DialogResult is hidden, not disposed. Once curFormObj no longer points at the dialog, it can keep referring to the selection form that opened it. So I stop overwriting curFormObj in Load and cast MainFrame.curFormObj to d0_sltobsvar to set the checkboxes. Going through the default instance could update a different object than the form the user actually sees. The same edits go into d1_sortsltobs, whose Cancel still calls Me.Close().

The cast assumes curFormObj really is the d0_sltobsvar instance when either dialog is open. I still need to check where that gets assigned and how the dialogs are shown. If they are shown modelessly, setting DialogResult will not close them. Tests should confirm three things. After OK with variables split across both lists, or with the keep-order box ticked, chksltvar is checked. Otherwise, and after Cancel, chkallvar is checked. After either button, MainFrame is enabled and focused. Reopening the dialog should keep the earlier lists.